The panel-array jig code has collected clutter that gets in the way of reading it. Several locals are computed and never used: a status variable in Sampler, a formatted "panels count" message, the solar plane pulled from the jig data, and an editor reference in Stop. One spacing variable also has a misleading name. It holds the raw row spacing from the panel spacing settings, but it is called as if it were already projected onto the solar plane. I want the code tidied so that every name says what it holds and nothing dead is left behind, with no change in jig behaviour.

In Sampler, a `status` local is set to `SamplerStatus.OK` and never read, because the method returns `SamplerStatus.OK` directly. After `CreatePanelBoundariesWCS` fills `m_lstPanelInsts`, a `msg` string with the panel count is formatted and then thrown away. The update path reads `jigdata.SolarPlane` into `SolarPl` and never uses it. `Stop` fetches the active document's editor into `ed` and does nothing with it. All four can go without any effect, as long as none of those reads has side effects I depend on. Each is only a constant, a property get or a `string.Format`, so I am comfortable that removing them is behaviour-neutral.

The naming problem matters more for the people who maintain this. `RowSpacingAlongSolarPlane` is set from `panelsArray.PanelSpacing.RowSpacing`, which is the raw spacing. The projection only happens afterwards, inside `GetProjectedDistanceOnSolarPlane`, which writes its result to `panelDistAlongSolarPl1`. The existing comment already says that CreatePanels gets the projected value and not the raw RowSpacing, so the current name contradicts the comment next to it. I will rename the variable to `RowSpacing` to match `ColumnSpacing` beside it. I prefer a rename over reworking the projection call, because the computation is correct and only the label is wrong.

The sibling jig has the same cleanup pending. There, `arr` duplicates `pIsects`, `lengthSpcng` should become `rowSpacing`, and there is an unused editor in `Stop` and an unused `System.Diagnostics` using. A few unrelated typo renames elsewhere fall under the same sweep: `tmepFolderPath`, `norhtdir`, `basePntPanladPlane`, and `files` for a project-name line. I will keep every rename local to its method, so no callers are affected. I will also check that removing `ed` from `Stop` does not leave the Editor import unused anywhere else in this file.

There is no new behaviour to test, so the check is a regression one. Running the panel-array jig over the same bounding points, spacing and staggering settings should produce the same `m_lstPanelInsts` count and placement as before. `Stop` should still hand the last sample's list, or an empty list, to the jig data. A build with warnings enabled should also show no unused-variable warnings for these locals.